When the player's team goes out in the group stage, the cup does not end. The player reaches the finals screen with no match of their own, and the cup stays saved as something to continue. A team that did not reach the knockout rounds should be treated as out: leaving the finals screen should end the cup, and the menu should no longer offer to continue it.

Today `Competicion.finished()` only returns true past the group phase once `roundPlayed()` holds, and then either it is the final (`fase == 4`) or the player's game was lost (`playerGame().ganador != equipo`). Both tests assume the player's team has a match in `currentGames()`. If the team did not qualify, the knockout round has no match for it. `roundPlayed()` stays false until other people's matches are played, and `playerGame()` probably has nothing sensible to return. So the finals screen never sees the player as out, and the saved cup lingers. I could patch the finals screen to check for a missing player game. Putting the rule in `finished()` is better, because every caller already asks it whether the cup is over.

The new condition is: past the groups, and either no game in `currentGames()` has `equipo` as `equipo1` or `equipo2`, or the existing rule holds. The short-circuit keeps `playerGame()` from being reached when the team is absent. The full-cup test's loop must also advance from `finals_games` when `finished()` is true, not only after `roundPlayed()`. A new test should build a saved cup at `fase` 2 with a knockout that leaves out the player's team. It should open the cup with a click and confirm `finals_games` appears. After pressing Next it should land on `main_menu`, and the cup screen should no longer show CONTINUE.